The history view's handler for comparing a file with its local copy refers to severities as Severity.Error and Severity.Warning. Those names probably no longer match the members the Severity type offers, so the handler likely fails to build. It should build again and keep reporting these three failures as before: no solution open, no local state for the file, and the file not loaded.

This handler throws a CoreException wrapping a Status in three places. When there is no copy file area it reports an error saying no solution is open. When FindChangeForFile returns null it reports an error about a missing state. When pathHint is null or empty it reports a warning built from CompareFileWithLocalHandler_NotLoadedDialogMessage and the file's name. All three pass Severity.Error or Severity.Warning. The Severity type most likely names its members in upper case, as ERROR and WARNING, the way the Eclipse-style status API does. If so, the mixed-case names don't resolve. I still need to confirm those are the exact member names.

The fix is to switch the three references to Severity.ERROR and Severity.WARNING. The messages, the null arguments and the surrounding control flow stay as they are. I prefer this to adding mixed-case aliases to Severity, because that would give the type two spellings for the same value. I'll also search the rest of the project for other uses of the old spellings, since other callers probably need the same rename. The main check is that the project builds. A test could also pin down the severity of each path: an error for a missing copy file area and for a missing change, and a warning for an empty path hint.